Several members of the main window carry unclear numbered names, such as a folder field and an archive-path field, which makes the archive browsing, import and create-archive code hard to follow. They should get descriptive names, with no change in behaviour.

Today `currentDirectory2` holds the folder shown inside the open archive. It decides where imported files go when `archivePath` is set, where "up" navigates by cutting at the last '/', and what is passed to the drag helper. `ArchiveFileJob.ArchivePath3` holds the archive path. When that path is known, it is set from `ArchiveExtractor.GetOutputPath(paths)`; otherwise it comes from `dialog.OutputPath`. The job registers the path with `archiveSource`, logs statistics and reloads it. The numeric suffixes say nothing about any of this, and `currentDirectory2` is easy to confuse with `currentDirectory`.

I am renaming them to `archiveFolder` and `ArchivePath` rather than only adding comments, because the names are what readers see at every use. `ArchiveEntry2` becomes `ListItem`, the closing handler becomes `RefuseClosingWhileBusy`, and the folder-browser dialog variable loses its suffix. Every partial file of `MainForm` that uses these names has to change together, and the compiler will catch any I miss. A check should confirm that importing into the shown folder, navigating up, and creating then reloading an archive all behave as before.